Several tests call Program.Main more than once in the same test process. Each real run of the console is its own process, so its single-instance mutex goes away when that process exits. In the test process, a mutex left by an earlier Main call can still be alive when a later test starts. That later run then wrongly reports "既に起動しています。" and returns -1. The outcome depends on test order and garbage-collection timing. Each test that runs Main should start as a fresh launch would, with no leftovers from earlier runs.

Three tests run Main in the same way: the one that checks the direct-start notice and the saved settings, the one where a second copy warns, and the one where invalid values are listed. Each wraps `Program.Main()` in `WhileDialogs` with an answer callback and captures the exit code in a local. Main probably creates a named mutex keyed on the product name and keeps it until the process ends, without disposing it. In production that is fine, because the OS releases the mutex at exit. Under xUnit the process keeps running, so the earlier mutex object stays unreachable but not yet finalized. A later Main call can then see the name as held and take the "already running" path.

I could change Main to dispose its mutex, but that changes the application's lifetime behaviour only to suit the tests, and Main's structure still needs a closer look first. The smaller fix is to simulate process exit in the tests. Before each Main call, I force `GC.Collect()` and `GC.WaitForPendingFinalizers()` so that abandoned mutexes from earlier runs are finalized and their handles closed. I'll put this in one private helper that takes the answer callback, sets `Messages`, and returns the exit code. The three call sites then shrink and cannot forget the cleanup step. The `-99` sentinel in the first test isn't needed once the code comes back from the helper.

The second-copy test needs care. It holds its own mutex in a `Using` block during the call, so that mutex is still referenced and the forced collection will not finalize it. That test still gets "既に起動しています。" and -1. The other two tests should no longer depend on order. Their assertions stay the same: the restart notice and "saved5" with code 0, and the single parameter-error message with `PrameterError`. Any other test that calls Main directly should probably use the helper too.